The diagnostic and body-building code in this class is harder to read than it needs to be. Metadata lookups declare throwaway `object` holders ahead of time and then cast twice. Locals carry names like `a`, `c`, `nBefore_`, `_bp` and `bi_` that say nothing about what they hold. The next person debugging the tier pairing or the info string has to decode this first. Please tidy these spots so each value is read and named plainly. The info text, the pairing results, the parallel run and the output order must all behave exactly as they do now.

Today `ComposeInfo` reads three metadata keys from `sr.metadata`: `producer_component`, `open_end_offset` and `grace_strips`. Each read follows the same pattern. It declares a string or int, declares a loose `object` holder such as `_pv`, `_iv` or `_gv`, and then assigns through `TryGetValue(..., out _x)`. For the grace strips it tests `_gv is List<GraceStrip>` and then casts again to take `.Count`. `BuildSbdBodies` does the same for `tier_front_z`. It adds a second holder `_tzl` and an assignment buried inside the condition. None of this is wrong, but the reader has to follow three names to get one value.

My plan is to declare each result where it is assigned and use `out var` in the lookup. For the grace strips I'll use a pattern variable, `gv is List<GraceStrip> gs ? gs.Count : 0`. That removes the double cast and keeps the rule that any other stored type counts as 0. For `tier_front_z` I'll drop the assignment-in-condition and return `tzv as List<double>` when the lookup succeeds, otherwise null. I checked that this is equivalent. Before, a present key whose value was not a `List<double>` (or was null) made the condition false and gave null. Now `as` gives null in exactly those cases. A missing key or null metadata still gives null. So every `SbdTier` still receives null in the same situations the comment describes.

I could write the tier check as a pattern too. But the `as` form already yields null for the wrong-type case, so the conditional stays a single question: "is the key present?" The prefix and `end{…:0.#}` format on `graceIn` stay untouched, so a value like 150.25 still prints as `end150.3`, and a missing key still gives "off".

The renames are the other half. In the quad edge loop, `a` and `c` are the X and Y differences, so `dx` and `dy` say that directly. The distance, the `i < 2 && i + 1 < r.Count` bound and the min/max update stay as they are. In `BuildSbdBodies`, `nBefore_` is simply `pairs.Count`. I'll call it `nPairs`. It sizes `sbdRes`, feeds `Build001Logic.S._parItems`, and bounds the `Parallel.For`, so all three uses change together. The per-call ratios in `ComposeInfo` still divide by the pair count. The loop variable `_bp` becomes `pair`, and `bi_` becomes `brep`. I need to confirm that no other local named `brep` sits in an enclosing scope or later in the method, because C# would reject the shadowing. The tuple field `pair.brep` does not clash, and the lambda parameter `pi` is untouched.

What needs care is only that nothing observable moves. The `sbd_in` note text uses the same fields (bounding box Z range, face count, `IsSolid`) in the same order. The `Parallel.For` still gives each pair index its own slot in `sbdRes`, and the merge afterwards is unchanged. Related files are getting the same kind of cleanup, such as a clearer wall-source string name and literal tidying elsewhere. So this fits a wider readability pass and needs no coordinated call-site changes from this file.

A test should pin down the info-string pieces for each metadata case. Cover a missing `producer_component` (expect "?"), a non-string producer (expect "?"), an absent offset (expect "off"), and an offset of 150.25 (expect "end150.3"). For `grace_strips`, a list of the wrong type should give 0 and a real list its count. For `tier_front_z`, a wrong-typed value and a missing key should both reach `SbdTier` as null. A run with a few pairs should also show identical `sbd_in` notes and output order before and after.